When I delete an invoice from the Find Sales Invoice dialog, it is deleted, but its row stays in the dialog's result list. The main form's invoice grid loses whatever row is current, which may not be this invoice. Both lists should drop exactly the deleted invoice.

Today, after DeleteSalesInvoice(mInvNum, False) succeeds, the handler calls MainForm.GridSalesInvoices.Rows.Remove on that grid's CurrentRow and leaves GridResult untouched. The row removed is whatever the main grid's cursor is on, which need not be mInvNum. On a bound grid under Mono, Rows.Remove drops the grid's last row and leaves the table's row in place. That is why DialogDelSalesInv is moving to deleting the DataRowView's Row, and I follow the same route here.

For the result grid, I delete the bound row behind GridResult.SelectedRows(0). This assumes the selected row is the invoice being deleted, which I should confirm against how mInvNum is set. For the main grid, I scan its rows for the one whose first cell matches mInvNum, delete its bound row, and stop there. If that invoice is not loaded in the main grid, nothing happens there. A test should delete a non-current invoice and check that both tables lose only that row.